If the player starts repairing a damaged system and then looks away at open space, the repair keeps going: the sound, the repair bar and the "DAMAGED(E)" prompt stay up, and the progress carries over. Looking away should cancel the repair completely, so it starts from zero.

In PlayerCamScript the branch that handles what the camera is looking at sets up the repair audio, the repair GUI and repairProgress. It probably runs only when the view hits something, and there is no branch for the case where it hits nothing. So when the view moves to empty space, the last state stays as it was: audioS keeps playing, viewGUI stays true and repairProgress is kept. I am adding an else branch that mutes audioS, sets repairProgress to 0 and clears viewGUI. Resetting at that point covers every way of looking at nothing, and I don't need to track which target was seen last.

The level test has to pin down both sides of this. After holding E for 1 on the damaged system and then going to Minimap, the Main Camera's AudioSource should be muted, "Repair Background" should be hidden and "DAMAGED(E)" should not be drawn. Then, back on the system, holding E for 3.9 should show the bar and still leave exactly one damaged system. If progress had carried over, the total hold would probably have finished the repair.